Several small helpers in this file carry needless noise. One is the random-integer helper, which wraps an int-valued Random.Range in Floor and a cast. Another is the ad-cooldown check, which parses the stored time through throwaway temporaries. Tidy them for readability, keeping behaviour identical, as part of a wider cleanup of such clutter.

getRandomNumber(int minValue, int maxValue) calls Random.Range with two ints. That picks the integer overload, which already returns an int from minValue up to maxValue inclusive, because the upper bound of maxValue + 1 is excluded. Passing that through Mathf.Floor and casting back to int changes nothing. I can return the Random.Range result directly. I have to keep the int arguments, though. If either argument became a float, the float overload would be chosen and the range semantics would change. In the ad check, the separate lastTime declaration and the temp long only feed DateTime.FromBinary. I can collapse them into a single initialisation and leave the try block and the 5-minute span comparison unchanged.

Similar tidying goes into other files. In the enemy-state helper, the Floor has to stay because it uses float bounds. Callers of getRandomNumber should still be checked to confirm they pass ints. A test can seed Random and assert that results stay within minValue to maxValue inclusive. It should also check that a stored binary timestamp still yields the same elapsed-minutes decision.